The interop wrapper code for the email storage classes uses unclear local and alias names. Examples are the `ptr_st2id` local in the cast/convert helpers for `OlmStorage`, the `_sys_` alias for `GenericMarshaler`, and hash-suffixed exception variables. These make the wrappers hard to read and review. Rename them to plain, descriptive names across the wrappers so maintainers can follow the marshaling code. Behaviour must stay exactly the same.

In the `OlmStorage` wrapper, two helpers try to cast an incoming handle. One first resolves it through `ToVarInstance` and returns the pointer for null. The other uses `ToNotNullInstance`. If the object is an `Aspose.Email.Storage.Olm.OlmStorage`, each helper writes the pointer from `GenericMarshaler.FromObjInstance` into `*argOut_1` and returns 1. Otherwise it returns 0. The local holding that pointer is called `ptr_st2id`, which is unclear and says nothing about what it holds. It holds the native handle for the object, so I rename it to `handle` in both branches. The type check, the cast, the null path and the return codes stay as they are.

The same pattern repeats in the Nsf and Mbox wrappers, so the rename has to be applied consistently there. Other wrappers need their own cleanups: the `_sys_` alias becomes `Marshaler`, and exception variables such as `_e_c4295fbd` become `ex`. I am only renaming, not pulling the repeated cast code into a shared helper. The generated shape is uniform, and restructuring it would risk changing semantics for little gain. The names are local to each block, so nothing can collide. A test should confirm that casting an `OlmStorage` still yields a non-null pointer with result 1, that a null input via the var path still returns 1, and that an unrelated object still returns 0.